Two count methods on QsoRepository return tuples whose element names don't match what the values mean. CountQthFromAreaCodes calls its counts "Overwritable" and "Consistent", but its own summary says they are QSOs with an empty QTH and QSOs whose QTH differs from the area-code name. CountSince calls its QSO count "Callsigns". Callers reading these names can easily misuse the values, so the names should say what is actually counted.

CountQthFromAreaCodes runs one SELECT and reads two columns. The doc comment says the first is the number of QSOs with an empty QTH and the second the number whose non-empty QTH differs from the area-code name. The tuple names it returns, (Overwritable, Consistent), don't say that. "Consistent" is close to the opposite of "differing", and the local variables ow and cn carry the same wrong meaning. CountSince has the same problem: its summary says it counts QSOs and distinct base callsigns, yet the first element is called Callsigns. That name could be read as a callsign count next to Stations. I'll rename the elements to (Empty, Differing) and (Qsos, Stations), and rename the locals to match. The SQL, the column order and the zero fallbacks stay as they are.

Tuple element names only exist at compile time, so behaviour doesn't change. Callers that deconstruct by position keep working. Any caller that reads .Overwritable, .Consistent or .Callsigns will stop compiling, so those member accesses still need a search. A quick test could check that a QSO with an empty QTH shows up in Empty and one with a mismatched QTH shows up in Differing.